The "Dateien im Anhang" label on an entry's detail form always shows "0" when the tests run on Mono. This happens even when files exist in the entry's attachment folder, both when the entry opens and after "Speichern". The count should reflect the real number of files in that folder on every platform. The UI test should then check the count instead of skipping it.

The detail form counts attachments in two places: when it loads, and in the save handler before saving, because files may have been copied in since the form opened. Both call Directory.GetFiles with anhang_path plus the ID plus a trailing backslash. On Windows that is harmless. On Mono the trailing "\" is not mapped to a separator, even with MONO_IOMAP, so the folder is not found. The count then falls into the catch path or reports nothing, and l_anhang stays at the designer value "0". I will drop the trailing backslash in both calls. GetFiles takes a directory path without it, so Windows behaviour should stay the same. I prefer this to building the path with a forward slash or Path.Combine, because the rest of anhang_path's construction still needs a look and this is the smallest change that fixes both call sites the same way.

The UI test currently carries a comment explaining why the count is not checked. It should instead reopen "Mit Datei" and expect "1". It should then upload a second file, press Speichern, and expect "2", which pins down the save-time refresh. The later FTP assertion should check the newly uploaded zweite.txt. Because the test database starts fresh, stale files in the "Anhang" folder from earlier runs would inflate the counts. The test environment's setup therefore has to delete that folder first.